The rendering display can throw a null reference exception when its screen position changes or when it resizes before its inner rendering control exists. Display preference changes and layout updates should be handled without crashing, whether or not a rendering control is currently present.

The handler registered on _displayPrefsObserver for ScreenPosition assigns _renderingControl.Location unconditionally. The resize/layout method, which computes itemWidth and itemHeight from the display preferences, also sets _renderingControl.Size and then recenters it with GetDisplayControlLocation. Both paths assume _renderingControl is always set. Display preference notifications and size changes can probably arrive before the control is created or after it is torn down, and then they dereference null. I still need to check where _renderingControl is assigned and cleared to confirm that window.

The smallest fix is to guard each use with a null check. The size and location work is skipped when there is no control, and Invalidate(true) still runs so the surface repaints. Building the control eagerly would change its lifecycle far more, so I'd rather not. The ScreenColor handler and other handlers nearby deserve a look for the same pattern. A test should raise a ScreenPosition change and trigger a resize while _renderingControl is null and assert that no exception is thrown. It should also confirm that with a control present, Size and Location are still updated.